In FrozenScreen, the field that drives the frost post-process effect is named `_currentTemperature`. It does not hold a temperature. It holds a 0–1 cold intensity taken from the temperature value. The name misleads anyone who reads or tunes the frost code. The field should be named for what it holds. The frost effect's on/off threshold, fade-in and game-over reset must behave exactly as they do now.

Today `OnTemperatureChanged` takes the raw temperature, divides it by 100, clamps the result to the range -1 to 0 and negates it. The result is a value from 0 to 1 that grows as the temperature falls below zero. It is stored in `_currentTemperature`. `Tick` compares that value against 0.01 to turn `_frostEffect` on or off. It also moves `FrostAmount` toward the value divided by 2.5, at a rate of `Time.deltaTime * 0.05f`. `OnGameStateChanged` resets the value to 0 on GameOver. Because of the name, it looks like `Tick` is comparing a temperature to 0.01, which makes no sense. The real problem is the name.

I'm renaming the field to `_coldIntensity`. I'm also folding the temporary `intensity` local straight into the assignment, since it only existed to carry the name the field lacked. I'm not changing the field to hold the raw temperature and moving the conversion into `Tick`. That would mix a behaviour change into what should be a rename. HeatScreen has the same mistake, and `_heatIntensity` is its matching fix, so the two classes stay in step. UnitLevelComponent's `nameFactory` and `sum` are probably worth the same kind of renaming. The field is private, so no other code has to change. This change should not alter behaviour. A check should confirm that a temperature of -100 still sets the frost target to 0.4, that a positive temperature leaves frost off, and that GameOver still clears it.